The VoyageReporting view models have piled up using directives that nothing references anymore. They add noise, hide the real dependencies, and cause IDE warnings. Strip the unused imports from this file and from its sibling view models, with no change in behaviour.

This file imports EvraTo.Framework.Common.Helpers.Extensions and EvraTo.Framework.VoyageReporting.Common. As far as I can tell, nothing in the class uses a type or extension method from either namespace. They are probably leftovers from earlier refactors. The same pattern repeats across the port-call, FaopEosp, sea-passage and noon-report view models, so I'm cleaning them all in one pass rather than file by file.

Extension-method namespaces are the risky case. The compiler only resolves an extension call when its namespace is imported or encloses the calling code, so an import can look unused and still carry a call. Before dropping Helpers.Extensions, I need to check that no call in this file binds through it. The build is the real test: it must compile with no new errors and no change in behaviour. The other using directives in this file stay as they are. Its tests should still pass unchanged.